The file in the ports design namespace imports several namespaces it never uses: Structures, WinForms, WinForms.Controls, Classes, Telerik export and Telerik direct rendering. The unused imports clutter the header, trigger IDE warnings and suggest dependencies that aren't real. They should go without changing behaviour.

The header of this file in EVRALIX.Project.Design.ports pulls in EVRALIX.Structures, EVRALIX.WinForms, EVRALIX.WinForms.Controls, EVRALIX.Classes, Telerik.WinControls.UI.Export and Telerik.WinControls.RenderingDirect. As far as I can tell nothing in the file refers to types from them, so they are dead imports. They make the file look coupled to the WinForms control library and Telerik's export and rendering code when it probably isn't. I'm removing only those six and keeping the rest, including System.Windows.Forms, System.Drawing, Telerik.WinControls and the EVRALIX Reports, Draw and Serialization namespaces, because the code may still use them.

The risk is a type that resolves only through one of the removed namespaces, or an extension method brought into scope by one of them. That would now fail to compile or bind to a different overload. There is no behaviour to test. Confirmation is a clean build of the project plus the IDE's unused-using analysis showing no remaining warnings and no new unresolved symbols.